Taking the RDN out of a distinguished name happens in several places: the menu-driven move in MoveNode, the drag-and-drop move, the bulk move over search results, and the copy path that builds a new DN under a destination container. Each place repeats the same inline regex split on the first unescaped comma. The result is duplicated, easy-to-drift logic, and a future fix would have to be made in every spot. The wanted outcome is one shared, documented way to get an entry's RDN. Every move and copy should keep its current behaviour, including names with escaped commas such as "cn=Smith\, Ann".

Right now each caller runs Regex.Split(dn, @"(?<!\\),") and takes element zero. In the menu move and the bulk move it first keeps the whole split array in a local called cn and then passes cn[0] to ModifyDNRequest. The drag-drop handler puts the split inline inside the ModifyDNRequest constructor, on the nodeToBeDeleted DN. The copy code adds the destination DN to the split result. The negative lookbehind skips commas that follow a backslash, so an RDN holding an escaped comma stays whole. Nothing is broken. The problem is that the same regex is written out in four places.

I'll add a static GetRDN(string dn) on ObjectProperties, because that class already holds the distinguishedName these callers use. It will run exactly the same split and return the first element, so behaviour stays the same. A fuller DN parser could handle more cases, such as an escaped backslash right before a comma, where the lookbehind wrongly leaves the comma unsplit. I'm keeping that out of this change on purpose, so it stays a pure refactor. Once the logic sits in one place it can be improved there. In the two move paths cn becomes a string, not an array, so its uses change from cn[0] to cn. The copy path in the other file and the drag-drop handler call the helper directly. The placeholder-substitution cleanup elsewhere, which pulls its repeated pattern into a local, is a separate change that doesn't touch this.

A test of GetRDN should check a plain DN such as "cn=Smith,ou=people,dc=example,dc=com" giving "cn=Smith". It should check the escaped-comma case "cn=Smith\, Ann,ou=people" giving "cn=Smith\, Ann". It should also check that a single-component DN comes back unchanged. Those cases cover what the moves and copies rely on.